The boss that patrols between the left and right walls does not travel straight between them. Its path bends into an arc around the world origin, so it wanders off the line between the walls. It should move in a straight line from wall to wall.

MoveLeft and MoveRight both step the boss with Vector3.SlerpUnclamped toward the target wall's position, using moveSpeed * Time.deltaTime as the factor. Slerp treats both endpoints as direction vectors from the world origin and interpolates angle and magnitude separately. That makes the path curve around the origin instead of following the segment between the walls. The existing comment already points this out. The fix is to switch both calls to LerpUnclamped, which interpolates linearly between the two positions. I keep the unclamped variant and the same factor, so each frame still covers a fraction of the remaining distance and slows as the boss nears the wall. The 0.8-unit switch threshold still matters, because that approach never actually arrives.

With a straight path the timing changes, so the boss test probably needs a fresh look. It should check that the boss reaches WP after about half a second, still reaches the left wall and then the right wall in that order, and that the expected number of shots still fires.